In the shop grid, checking the "ready" state button has no effect on the state filter: ready shops are never shown. When no state button is checked, the filter text ends up as an empty "in ()" list. Each checked state should show its shops, and with none checked the grid should show no rows.

When is_apply_filter is true, the code builds a comma-separated list of state codes for a ColumnFilterInfo on the state_cd column. It adds SHOP_STATE.RUNNING when m_is_show_shop_state_running is set and SHOP_STATE.STOP when the stop flag is set. It never looks at m_is_show_shop_state_ready, and the existing comment says as much. So a checked ready button filters out the very shops it is meant to show. With neither running nor stop checked, the expression becomes "[state_cd] in ()". That is probably an invalid or unclear criteria string for the grid.

I'll add the ready code to the list the same way as the others. The value comes from ObjShop.STATE_TYPE.READY, which is a different enum from SHOP_STATE. I still need to check that its integer matches the state_cd values stored for ready shops. When the list is empty, I'll use "1 = 0" so no rows match. I won't drop the filter in that case, because dropping it would show every row. Tests should cover each single state and combinations of states, and the none-checked case should show zero rows with no filter error.